On the main menu, holding the Escape (Android back) key shows the "quit game?" prompt again on every frame the key stays down, rather than once per press. Separately, the PvP gold reward and the dungeon gem reward are drawn from the Min/Max labels on the panel, but the Max value itself can never come up: a range of 10 to 20 only ever pays 10 to 19. Players should see the quit prompt once per press and get rewards anywhere from the shown minimum to the shown maximum, both included.

In the main menu's Update, the Escape check uses Input.GetKey. GetKey reports true on every frame the key is held, so a single press that lasts a few frames calls MessageBoxManager again and again. What I want is an edge, and Input.GetKeyDown gives exactly that: it is true only on the frame the key goes down. The check keeps its existing structure and only changes the call. The same Escape pattern sits in other scripts (the battle button receiver, CraftSystem's scene-back call), and those should get the same fix so back-button behaviour is the same everywhere.

The reward bug comes from UnityEngine.Random.Range's int overload, which excludes its upper bound. The PvP gold in pvpHistory.nGameMoney and nCurrentDungeonGemReward both pass the parsed MaxReward value straight in as that bound, so the displayed maximum is never paid out. The labels may hold decimal text. They are parsed as double and rounded with Convert.ToInt32, which rounds halves to even. I'll keep that parse as it is and just add one to the converted Max. The other option, switching to the float overload, is inclusive but would change the rounding and distribution, and that is more than I need. A side effect worth noting is that when Min equals Max the old call always returned Min, and the new one still does.

The comments beside each call describe the exclusive bound, and the PvP one gives the "10 to 19" example. They need rewording so they state that the bound is one past the Max and that the range is now 10 to 20. The dungeon comment says it shares the PvP rule, so it should keep matching.

For tests, the expectations that hard-coded the old ranges must widen by one. PvP gold should now land within the inclusive Min to Max, and the dungeon 1 gem reward, which used to always equal 1, can now be 1 or 2. Anything downstream that derives text from the gem reward, such as a lose-panel label showing the reward, has to follow the actual value and not assume 1. Ideally a test draws enough times to show that the Max value does appear. Escape held over several frames is harder to check in the test harness, but the test should confirm that only one prompt is shown per press.